The game history screen always queries a stats server address that is fixed in the code. We need to be able to point it at another stats service, such as a test or self-hosted instance, without editing source. This should be set per scene in the Unity inspector.

Right now GetHistory builds its request by concatenating a fixed stats host with the gamehistory endpoint path, the player's webPlayerId and the page number. The GameStats component does the same for gamestats.php. Any change of server means editing string literals in several scripts. I will give GameHistory a public statsUrl field, default it to the current address so existing scenes behave the same, and build the request from statsUrl plus "/api/gamehistory.php". I will make the matching change in GameStats.

I am choosing a serialized field over a shared constant or config asset because each component already exposes its settings in the inspector. This is the smallest change that makes the address configurable. One edge case is that the path begins with a slash, so a value with a trailing slash would produce a double slash. The field's summary should make clear it is only the base address. A test should confirm that the request URL is statsUrl followed by the endpoint path, the id and the page. I also still need to check other callers that hard-code the host.